When a MaterialButton has keyboard focus, its focus ring does not appear. The ring is drawn outside the button's bounds, so it is clipped away. Keyboard users then cannot tell which button is focused. The ring should be drawn visibly within the button.

The focus-ring drawing in MaterialButton builds its rectangle 2 px larger than the button rect on every side and grows the corner radius by 2. A control only paints its own client area, so if that rect is the button's full area, the ring falls outside what gets drawn. I'll move the ring 2 px inward on each side and shrink the radius by 2 so it stays concentric. The other choice, shrinking the button shape to leave a margin, would change the button's look for everyone. A small corner radius could go to zero or negative after subtracting 2, and CreateRoundedRectanglePath probably needs a look to confirm it handles that. While I'm in that area, the StringFormat used for the label is never disposed, so it gets a `using`.

The test should show a form and focus an outlined button sized 80×30. It then renders the button with DrawToBitmap and asserts that the pixel at (40, 2) matches FocusIndicator. That point sits on the top edge of the new ring and would never get that colour with the old outward ring.